The game now ships 53 levels instead of 6, and the editor tests still assume the old, short level list. They step through the editor a fixed number of times, expect particular level numbers on screen, read particular save indices, and count the entries in the level list. One of them also relies on the old level 1 having yellow pieces and no yellow rate, which the current level 1 may not have. These tests should describe the real level set again, and the refused-save check should no longer depend on whatever colours level 1 happens to ship with.

The first editor test presses X seven times and then Z once. It expects the level label to read "5" and the edited level to be saved at index 4. Going by those numbers, X moves forward and stops at the last level, and Z steps back one. With six shipped levels, the last index was 5 and the one before it was 4. Now the list has 53 entries, so the last index is 52. I need at least 53 presses, and 54 gives one to spare, so the label should read "52". After Z, the edits to block and layer land in level 51. The cell checks stay the same: block colour at 4*9+4, layer types at 3*9+4 and 5*9+4.

The second test works on level 1. It inserts a level, which moves level 1 up, appends a new level, merges, and runs the validity check. Its key assertion is that the save is refused with "Color Not Vaild", so the file that moved up still matches what shipped. At the moment that refusal depends on the shipped level 1 containing yellow pieces with no easy rate for yellow. That was a property of the old data. I can't count on it in the new level 1, and I don't want the test to depend on the content of shipped levels at all.

So I will cause the invalid colour myself. After Load, I select green and click cell (4,4), then press A to try to save. Green should be a colour level 1 gives no rate. I still need to confirm that against the new data, because if level 1 rates green, the save goes through and the test fails. To show the save was refused, I check two things in the stored level 1. Its touchLimit should still be the shipped 20. Its blockColor at 4*9+4 should still be 2, the value the first test gets from the red button, meaning the red piece is still there and not my green one. This checks exactly the cell I painted, though it proves less than comparing the whole file to the MASTER text. It also no longer reads a resource path directly.

The rest of the test shifts with the list size. After the insert and NewLevel, the list holds 53 + 2 = 55 entries. The new level sits at index 54 with stage 54. The booster check reports level 1 and level 55. After one Z, the AutoMission and bubble layer go to index 53, and the mission there should still be type 2 with count 1. Pressing A should then open the play scene with "Level 54". Level 0 keeps its touchLimit of 100, as before.

Other tests need the same update. The home tests build their records from 53 levels: clearing 53 means past the last level, and clearing 52 leaves "Level 53" as the last one to play. The settings test about the fiftieth level no longer needs a copied build with an extra level, because the shipped set already reaches stage 49. Forty-nine cleared records lead there directly. The separate coming-soon test in the settings file overlaps with the home test and can go.

For edge cases, the overshoot on X has to keep stopping at the end rather than wrapping around, and the label text is what shows that. The counts 55, 54 and 53 also have to come from the real list size, so if the number of shipped levels changes again, these tests will fail loudly and not pass by accident.